Wrapping parsed SAML metadata as an SP descriptor currently changes the document. If the SPSSODescriptor leaves out WantAssertionsSigned or AuthnRequestsSigned, the attributes get written in, and WantAssertionsSigned gets true even though the schema default is false. Parsed metadata should be left exactly as it arrived, so that signed metadata still verifies after loading. A missing flag should read as false, as the schema says. A newly built SP descriptor should keep its current behaviour: it asks for signed assertions and states both flags explicitly.

Right now the protected constructor of SpSsoDescriptorType_SPSSODescriptor runs on every wrap, parsed input included, and DeserializeUnchecked goes through it. When WantAssertionsSigned is missing it sets it to true, and when AuthnRequestsSigned is missing it sets it to false. Both getters throw MissingProxyMemberException if the attribute is absent. So the writes in the constructor are what keep the getters from throwing on metadata that omits the flags. The public constructor that takes an XmlDocument repeats the same two checks, but they never fire, because the constructor it chains to has already filled the attributes in.

That design causes two problems. First, deserializing is not read-only. Any SP metadata without these optional attributes comes out of parsing with extra attributes on the element, so a signature over the original bytes would no longer match. Second, the value written for WantAssertionsSigned is true, but the schema's default is false. Re-serialized metadata therefore claims something the publisher never said.

The fix is to stop writing anything in the protected constructor and move the defaulting into the getters. Each getter becomes "attribute present and XmlConvert.ToBoolean of its text", so a missing flag reads as false. I could keep the throwing getters and return a default only there, or switch to nullable bools. The first gives nothing over the plain conjunction. The second would change the public type of both properties for every caller, which is more than this needs. The init setters stay as they are.

The public XmlDocument constructor keeps its two checks, and now they actually do the work. A freshly created descriptor still gets WantAssertionsSigned="true" and AuthnRequestsSigned="false" written out, so output built from scratch stays the same. Its comment needs rewording, and the doc comments on DeserializeUnchecked, the protected constructor and both properties need to say that a missing attribute means false, not that it gets set. A few edge cases matter. Text other than true, false, 1 or 0 still throws a FormatException, because it is still passed to XmlConvert. An explicit "0" or "false" reads as false, the same as absence. Callers that caught MissingProxyMemberException for these two flags will no longer see it.

The IDP descriptor has the same pattern for WantAuthnRequestsSigned, and AssertionConsumerService has a throwing getter for isDefault, though nothing writes that attribute in. Both should get the same treatment so the types behave consistently. Other code that relied on the old true default for WantAssertionsSigned on parsed SP metadata probably needs a look, because parsed metadata without the attribute will now read false.

A test should parse an SPSSODescriptor with neither flag, check that both getters return false, and check that re-serializing gives output identical to the input, with no attributes added. It should also build a new descriptor from an XmlDocument and assert that both attributes are present, with WantAssertionsSigned true and AuthnRequestsSigned false. Finally, it should pin down that "1" reads as true and that a value like "yes" still throws a FormatException.